On Mono, the Print button in our print preview windows does not print. It only writes "do print here" and leaves the document on the preview controller. Some screens work around this, each in its own way, and others (voucher, client ledger, fuel receipt, petrol station sales report) don't at all. Every preview's Print button should send the document to the printer on Mono, as it does on Windows.

In this form's load, after masterData(), a loop goes over the ToolBar controls of PrintPreviewDialog1. It hooks ButtonClick so that the first button resets PrintDocument1.PrintController to a StandardPrintController and calls Print(). Without the reset, the document probably stays on the preview controller and nothing reaches the printer. The salary slip form and the food court and menu list printers carry near-identical copies. Some compare with IsNot tb.Buttons(0), others use IndexOf, and the printer-choice variants also check Buttons.Count, while several preview screens have no hook at all.

I'm putting this into one shared helper in ClassFormControls. It takes the dialog and a print action, and resets the controller through dlg.Document. Checking IndexOf <> 0 works fine for an empty toolbar. On Windows there is no ToolBar, so the loop does nothing. Each caller passes its own action: a plain Print() here, or the setup/choice dialogs in the report printers. Tests should check that only the first button prints, that the controller is standard at print time, and that nothing changes on Windows.